When the database is unreachable, saving a booking or a backup does not fail the way other save errors do. Opening the connection or starting the transaction happens before the error handling takes over. So the user never gets the usual "save failed" message, and the error is not written to the log file. Both save paths should report and log connection failures exactly as they report any other failure. An unhandled exception should not escape from the form.

Right now SaveBooking and the backup save routine create their connection with ConnectionSettings.Connect(). They then call Open() and clsLenh.GetSQLTransaction before entering the try block. Only code inside that try is covered by the catch. The catch shows clsConstantClass.ThongBaoLuuThatBai, logs through gpb_LuuFile and rolls back with clsKetNoiSql.MG_RollbackTransaction. That means a failed Open() or a failed transaction start skips the message, the log and the finally block. The exception escapes to whatever called the save.

The fix is to declare the transaction variable as null before the try and move both Open() and GetSQLTransaction inside it. Once that is done, the catch can be entered while trn is still null, so the rollback call must be guarded with a null check. I leave Connect() outside the try on purpose. It only builds the connection object, and the finally block probably needs that object to close or dispose it. Failures there are a different problem. I could wrap the whole method in an outer try instead. But that would duplicate the reporting and logging, so reusing the existing catch is simpler.

The finally block still needs a look. It runs on this new path with a connection that was never opened. I need to confirm that its close or dispose handling copes with that state. I also need to check that it does not touch trn, or that it tolerates null. For tests, pointing ConnectionSettings at an unreachable server should pin down three things for both save methods: the failure message appears, the error is logged, and no exception leaves the method. The normal rollback on a bad amount or time input must keep working.